In the file-protection settings, the activation service proxy group lets me set the server and service name. It gives me no way to edit the pages used for automatic activation. Those pages belong to the project's hardware-binding auto-activation settings, but the page offers nothing to reach them. Please add a control to that group that opens an editor for the activation pages. Edits should be saved to the project only when I confirm with OK. Cancelling should leave the project as it was, the same as the other option dialogs on this page.

The form builds the activation service proxy group from a text box for the service name, a text box for the server and a label. Nothing in the group opens the activation page settings, which live in the project under the complex field "Settings/Binding/Hardware/AutoActivation". Users have no way to edit that part of the project from this form, so the fix is a new button in the group with a click handler.

The handler follows the pattern already used lower in the form. The trial period handler clones a ComplexField, gives the clone to a dialog, and calls CopyValueFrom(cf, false) on the real field only when ShowDialog returns DialogResult.OK. I do the same here. I get the field with _proj.GetComplexField, clone it, set it as the ManualField of an ActivationPagePropertiesDialog, and copy it back on OK. Binding the dialog straight to the live field would be simpler, but then Cancel would still leave partial edits in the project. Reusing the clone-and-copy approach keeps every option dialog on this form behaving the same way.

The button goes through the designer code: a field declaration, creation in InitializeComponent, and an entry in the group's Controls. Its text, position and size come from resources.ApplyResources with the key "btnActivationPages", so the form's resource file probably needs matching entries for every culture it ships. Otherwise the button shows up with no text or lands in the wrong place. I still need to confirm that ActivationPagePropertiesDialog exists with a settable ManualField, and that it handles the shape of the AutoActivation field. If the field is missing in an older project, GetComplexField may return null. The clone would then fail, so I should check what that call does for absent paths. The dialog is not disposed after use, the same as in the existing handlers, and I leave that alone.

A test should pin down three things. Cancelling the dialog leaves the AutoActivation field unchanged even after edits were made inside it. Pressing OK copies the edited pages back into the project. Opening the dialog twice in a row starts each time from the current saved value, not from what an earlier cancelled session left behind.